In BACnet/IP mode, when one marked device fails to answer, the upload is supposed to report an error for that device and carry on with the rest. Instead the shared link is closed, so the remaining marked devices never get the webpage image. Separately, reading a configuration file will build whatever object the file contains, not only a configuration. A file holding some other type should be refused with an error before that type is created. Both behaviours need tests that pin them down.

When the handshake with a device fails after its retries, the uploader calls Communication.Connection.Close() and shows "Can't connect to device!". In serial or TCP mode there is one device per run, so closing is right. In BACnet/IP, though, the same connection serves every marked device in the loop, so closing it stops all the devices that follow. I will skip the close only when ComMode is BACnetIP, show the message, and return false for that device. The loop then moves on. I prefer this to reopening the link per device, because that would change the connection code for every mode.

To test it, I put an unreachable marked device at 127.0.0.5, address 8, first in BACnetUploadsToEachMarkedDevice. The expected messages become "Error: Can't connect to device!" followed by the usual finished messages. The images for addresses 5 and 6 must still match webpage.mcw, and nothing may be written for the unmarked address 7. One snag is the Drive helper: it closes the form as soon as any message has appeared, which would end the run right after the first error. It has to wait until the form's worker thread has finished, and its comment should say so.

For the configuration file, readConfiguration hands a bare BinaryFormatter to Deserialize and casts the result afterwards. By then the object is already built. I will give the formatter a binder that resolves only the types a configuration holds: CurrentConfiguration, its two enums, List<DeviceCom> and DeviceCom. Any other type name throws SerializationException. The test serializes a Hashtable into the file and expects that exception, which confirms the refusal happens during binding, before anything else is created.